The client code hard-codes protocol values as bare numbers: the 32-byte token length, the 500-character chat cap and 255 meaning "not a racer". These are repeated across files and can drift apart. Each should be named once and shared everywhere, with no change in behaviour.

In this file, three literals carry protocol meaning. The login result keeps a token only when its length is exactly 32. The voice peer loop treats a Racer value of 255 as a non-racer, so the peer is shown as talking but is not passed to the game. Outgoing chat text longer than 500 characters is cut with Substring rather than rejected. The same token length also appears in settings generation, in ValidToken, in key replacement and in report signing. Those places need the same shared values, so a change in one place cannot leave another out of step. I refer to the existing ProtocolConstants (TokenLength, MaxChatLength) and VoicePeer.NoRacer rather than adding private constants in this file. Those names probably belong with the protocol, which both sides share.

Nothing about the logic should move. The token check stays an exact equality. The chat cap stays "greater than, then truncate to the cap". The racer check stays "not equal". A test should confirm that a 32-byte token is stored and other lengths leave the saved token alone. It should confirm that 501 characters of chat become exactly 500. It should also confirm that a peer with racer 255 is listed as speaking but left out of the racers set.